The image picker control in the post-new-case attachments flow no longer compiles against the shared styling and utility code. Its cancel button still takes its tint from `CaseColors.Silver`, and the cropped-image save is still run by calling the fail-safe action directly. The control should build again and tint the cancel icon silver from the shared colour palette, like the other pickers do. Cropping and saving should behave as before.

Today the control saves the cropped bitmap by calling `FailSafe()` with a bare `()` and then calls `SetImage` with the saved path. It tints the close icon with `CaseColors.Silver.AndroidColor()`. The sibling picker in the Droid extensions is moving to `ColorGuide.Silver`, and the other editor screen is moving to `.FailSafe().Invoke()`. Leaving this file on the old form probably breaks the build or leaves the pickers styled differently. So I am making the same two changes here. The call to `Invoke()` runs the same delegate as the bare call does, so the order of save and `SetImage` stays the same.

`ColorGuide` probably comes in through the `...PostNewCase.LayoutParameters` namespace, so I'm importing that. I still need to check that this is where it actually lives and not in `...PostNewCase.Utils`, which the other files import instead. A quick check should confirm that the cancel icon is still tinted silver. It should also confirm that cropping writes the file before the preview updates, and that a failed save still doesn't throw.